The program cannot read accelerograms from a file or write them back. A user who opens a file with one record, or with a group of records, should get each record loaded with its name, time interval and accelerations, each acceleration scaled by the multiplier typed in the dialog. Saving one record or all of them should write a file in the same block form, so that it can be opened again. If a file is not in that form, the user should get a clear message, and no half-read records should be added.

Akcelerogram currently holds a name, a time interval, a row count and the accelerations, read through DajUbrzanje, UpisiUbrzanje and the other accessors. It has nothing that turns a record into text or back. The load and save menu items on the forms need one shared format, and the record class is the natural place to define it. That way the reader and the writer cannot drift apart. I will make it a plain block: the name, then the interval, then the row count, then one acceleration per line. A group file is simply those blocks one after another.

UpisiZapis writes the block to a TextWriter. The static UcitajZapis reads the next block from a TextReader and multiplies each acceleration by the multiplier. It skips blank lines before the name so that trailing newlines or gaps between blocks do no harm. A clean end of file before a name returns null, which is how the caller's loop stops. An end of file in the middle of a block is an error, not a short record, so ProcitajRed throws FormatException. Convert.ToDouble and ToInt32 already throw FormatException or OverflowException on bad numbers. The caller catches those together with IOException and discards everything read so far.

The other changes are the dialog's UcitajDatoteku, which reads the first block or every block, and the main form's SnimiUDatoteku, which calls UpisiZapis. A test should write records and read them back with a multiplier of 1 and get them unchanged. It should also check that a multiplier scales only the accelerations. A file cut off mid-block should throw, and blank lines between blocks should be tolerated. Convert uses the current culture, so the test should probably keep the culture the same for writing and reading.